The code in namespace WeldeTra still refers to the analysis types through the old VelsaTix-prefixed names. Examples are VelsaTix.Analysis.XTab and VelsaTix.Analysis.UserData.IPortfolioReport. These namespaces no longer line up with the flattened ones the code is moving to, such as Analysis.XTab, MelveZo and WeldeTra. The factory methods and constructor that build item properties from XML should resolve their types against the current namespaces so the project builds consistently.

This file imports VelsaTix.Analysis.XTab for IXTabDefinitionContext. FromXmlForProfileDef, FromXml and the ItemProperties constructor take a report parameter spelled out as VelsaTix.Analysis.UserData.IPortfolioReport. Related files in WeldeTra, EvroZo and elsewhere are switching from VelsaTix.Analysis.XTab, VelsaTix.MelveZo, VelsaTix.LorreLio and VelsaTix.WeldeTra to the unprefixed Analysis.XTab, MelveZo, LorreLio and WeldeTra. This file has to follow, or the fully qualified parameter types and the using line stop matching what the other files reference. I only rewrite the namespace prefixes. The signatures, the ref parameters, the isMain flag (true for the profile definition, false otherwise) and the delegation to LoadXml all stay as they are, so callers are unaffected apart from name resolution.

A shorter using-plus-simple-name form is tempting. I keep the fully qualified Analysis.UserData.IPortfolioReport instead, which keeps the change minimal and avoids adding a new using that might clash with other names in WeldeTra. I still need to check that Analysis.XTab and Analysis.UserData are real top-level namespaces, so the qualified names bind to them. Other VelsaTix.Survey files still import VelsaTix.Analysis.XTab, so both namespaces may exist side by side for now. The real test is a clean build, followed by a check that profile-definition and normal XML loading still produce ItemProperties.